After a crash the bike hands control straight back to the player, and in one state the engine sound keeps playing when it should stop. Sound muting at load should also work reliably. A crashed bike should stay out of the player's hands and go quiet.

The per-frame update calls GivePlayerControl whenever isControllable is false. That includes the crashed state, so control comes back on the next frame even though the later steering check already excludes crashed. I want the re-grant to also require !crashed, so a crash keeps the controls off. In the engine sound block, one inner branch stops engineSource, but the outer if has no else, so the source probably keeps playing in that case. I'll add an else that stops engineSource there too.

At load, the sound-off path mutes the sources through Instance.engineSource and Instance.windSource. It should mute this object's own fields directly, which avoids depending on Instance being set at that point. Other parts, such as the lever's control lock, probably follow from this. A test should check that after a crash isControllable stays false across frames, and that the engine source is not playing.